The locked property getters in the LanlaZa.ApplicationServices event-argument classes each copy a field into a local named tmpValue before returning it. The name says nothing about what the local holds. It also drifts from the naming the rest of the codebase probably uses for a getter's return value, which makes these near-identical blocks harder to scan and review. The locals in these getters should carry a consistent, meaningful name. The locking, the returned values and the public API should stay exactly as they are, so callers see no difference.

Each of these getters declares a local string, calls Monitor.Enter(this), assigns a field to the local inside the try, calls Monitor.Exit(this) in the finally, and returns the local. The fields involved are m_newLayout (read once without the this. prefix and once with it), m_oldLayout, and m_globalcommandname in two separate classes. The behaviour is correct. The only problem is that the local is called tmpValue, which reads as a placeholder and doesn't say that it is the getter's return value. With five copies of the same pattern, a clearer and uniform name makes the blocks easier to compare.

I will rename tmpValue to result in every getter and change nothing else. I considered collapsing each getter into a lock statement that returns directly. That would be shorter, but it changes how the code is written, and possibly how the CA8001 suppression attribute applies. It also goes beyond a naming cleanup. Keeping the explicit Monitor.Enter/Exit and the local means the lock scope, the SuppressMessage attributes and the read-under-lock semantics stay as they are. I'm also not going to normalise the mixed use of this. on field accesses here, because that would blur the intent of the change.

Since the local is private to each getter, nothing outside these methods refers to it, and no other file needs updating. I still need to check that I catch every occurrence in each getter, both the declaration and the return. A missed one would fail to compile, so the compiler will catch slips. No new test is strictly needed. If any exist, the property tests should still show that each getter returns the value it was constructed with (new layout, old layout, global command name) and that reading under the lock is unchanged.